The natvis group in the CMake project tree, where users add, remove and rename Debugger Visualization files, no longer builds. It refers to project and settings-list members by names the project classes do not expose; those classes now use descriptive names such as the project file path and the entry list. The group should work against the current API and behave as before. Adding new or existing natvis files, removing and renaming them, checking whether a file exists, picking a unique item name and browsing for a folder should all keep working.

The natvis group reaches into CMakeProject and its extra-settings file source through opaque member names. It uses `Project.p1_2` for the project file path, `Underlying.a` for the list of stored entries and `Underlying.d` for the object that turns an entry into a full path. It also calls `Project.z1` for unique names, `Project.i1` for the folder browser and `FileNameSanitizer.j` to normalize picked paths. The settings source already works with an `Entries` list and keeps its resolver in a private `_Matcher`, so these references don't line up with the current project types. The group is the odd one out, and I want it on the same vocabulary as the rest of the project code.

Most of the work is direct substitution. `Project.ProjectFilePath` replaces the file path in the add-new, add-existing and normalization code. `Underlying.Entries` replaces the list in add, remove and rename. The resolver is only reachable through the private field, so I am exposing it on the settings source as a read-only `Matcher` property with a short doc comment. It resolves entries relative to the project directory. Rename and `FileExists` then call `Underlying.Matcher.d(...)` the way they used the old member. The odd name `d` on the matcher is unclear to me, but it is what the matcher offers, so I keep the call.

Three spots need more than a rename. For path normalization I use `PathUtils.NormalizePath(Path.Combine(directory, p))`. The open-file dialog returns absolute paths, and `Path.Combine` gives back the second argument when it is rooted, so those paths pass through normalized. Anything relative is anchored at the project file's directory. The duplicate check against `Entries` still runs after normalization. As the comment says, it still doesn't filter duplicates within one selection.

For unique names I call `Project.MakeUniqueFileName(Project.ProjectDirectory, prefix + extension, false)`, which spells out the directory and joined name that `z1` took implicitly. I'm passing `false` where `z1` got `true`, and the two signatures probably don't give that argument the same meaning. I need to check what the flag controls before settling on it. For browsing I call `Project.BrowseForFolder` and read `.Path` from the returned FilePath.

Removal and rename keep their logic. Matching still uses `StringComparer.InvariantCulture.Compare(...) == 0`, so a path differing only in letter case is not removed or renamed. Rename still replaces only the last segment after the final separator, updates the tree item, saves settings and returns a FileOperation whose source and target are resolved through the matcher. It still returns default when the path is not found.

While touching the same area I'm aligning a few callers in other files with current names. That covers `CommandId` instead of `ProjectCommand` for AddNewItem, `VirtualProjectBuildType.Rebuild` in BuildAll, `State` on the target command handler, and an `IItemExpandable` cast when building tree items. Tests should pin down several things. Adding the same natvis file twice stores it once. Removing a listed path saves and refreshes, while a case-only mismatch leaves the list alone. Renaming "dir/a.natvis" to "b.natvis" yields "dir/b.natvis" with resolved source and target paths. The unique-name helper returns a name in the project directory that doesn't collide with existing files.